On-screen messages are plain text with no way to show a picture beside them. Each message should be able to carry an icon, such as a sprite, that the UI shows next to its text. That way players can tell kinds of messages apart at a glance.

Right now the item context in the InputFieldGetter example namespace holds only a text value. That value sits in a private `Property<string>` called `textProperty` and is exposed through a `Text` getter and setter, so data binding gets change notifications. The new message collection context builds these items and wants to set an icon as well as text on each one before adding it to its `Collection`. That means the item needs a second bindable value.

I'll follow the existing pattern exactly. I'll add a readonly `Property<Sprite>` named `iconProperty` and expose it through an `Icon` property whose accessors go to `.Value`. I won't use a plain auto-property, because then bindings would never hear about changes. An icon left unset is probably just null, and the UI should put up with that. The prefab still needs a look to bind an image to `Icon`. A test should check that setting `Icon` round-trips and that a bound observer sees the change.